On the teacher article-publishing page, users who are not logged in, or who request a course that is not their own, are redirected to "/login.aspx". That lowercase path does not match the actual login page's name, "Login.aspx". These redirects should send users to the correctly cased login page, so the redirect works even on hosts where URL paths are case-sensitive.

In the page's load path, two redirects go to the login page. One runs when there is no logged-in teacher. The other runs when tcLogic.IsValidCourse returns 0 for the teacher's ID and the requested CourseID. Both build the URL from WebUtility.AppPath plus "/login.aspx" in lowercase. The page is named "Login.aspx", so this lowercase form only works where path matching ignores case.

The smallest fix is to change the literal in both places to "/Login.aspx" and leave the surrounding logic alone. I could add a shared constant or helper for the login URL, but that would touch other files for a casing fix, so I'll keep it local. Other pages probably use the same lowercase path and still need a look. To test it, request the page without a session, and then with a CourseID that belongs to another teacher. In both cases the redirect target should end in "/Login.aspx".